When a clock up is cast over a pit, meaning a column with no solid block anywhere below the cast point, its effect's downward search for a floor never finds one. It should settle on the lowest row instead, as the typhoon does. The same fix is needed for fresh flash.

In ClockUpClass, the effect is placed by converting the cast position to a block position with GetWorldPos2BlockPoint. The code steps down one row and keeps decrementing blockPos.y while GetBlockPosToBlockType reports FacilityType.None. The comment admits this assumes a solid block exists below. Over a pit column there is none, so y keeps going past the bottom of the map. What the lookup returns there is probably unreliable, and the loop may never end. The simplest fix is to also require 0 < blockPos.y in the loop condition. The search then stops at row 0 when nothing solid is found, and the effect sits on the lowest row. A hit still stops the search as before. I'll update the comment to say this.

FreshFlashClass has the identical loop, so it gets the same bound and comment. In the existing magic test, which turns x 5 into a pit, I'll cast a clock up and a fresh flash at (5, 3). For both, I'll assert that GetBlockPos equals the typhoon's pit position, (5, 0).